The two FileTrace helpers guard their file appends with a hand-written Monitor.Enter/try/finally/Monitor.Exit block. It uses a lockTaken flag and a separate lockObject variable. This is noisy boilerplate that hides the one line that matters and is easy to get wrong when edited. I want both helpers to read as plainly locked sections. Serialization and the trace output format must stay exactly as they are.

Right now both FileTrace overloads declare lockTaken and lockObject and call Monitor.Enter(lockObject = shared, ref lockTaken) inside a try. In the finally they call Monitor.Exit only if the lock was taken. That is exactly the pattern the C# compiler emits for a lock statement. So replacing each block with lock (shared) keeps the same semantics: it locks on the same object, releases on exceptions from File.AppendAllText, and never exits a monitor it did not enter. I am keeping shared as the lock target rather than introducing a dedicated private object. Locking on a string literal is questionable, because interned strings can be locked elsewhere in the process. But swapping it is a separate behavioural decision, and this change should be purely structural.

The format strings, the InvariantCulture usage, the timestamp pattern and the comments inside the bodies stay as they are, so the file output stays identical. Nothing outside these two methods needs touching. A test could write traces from several threads to one file and check that each line is complete and tab-separated as before. It should also confirm that an exception from a bad path propagates without leaving the lock held.